Scene transitions don't reliably drive the fade overlay. The scene-change code raises and listens for fade events under one set of event ids, while the fade view uses differently named ids from another set. As a result, the black-out, the "now black" notice and the fade back to clear may never meet. Sender and listener should share one event vocabulary so every scene change fades out, loads, and fades back in.

Right now the scene manager subscribes to EventType.FadeToBlack in its setup and unsubscribes from it in OnDestroy. When a scene is requested, it stores the callback and scene name and raises EventType.FadeInMask. After loading, it finds "Main Camera" and raises EventType.ChangeSceneFinish. The fade view, though, listens on EventMsgDefine.FadeInOutBlack and FadeInOutClear, and it announces completion with FadeOutBlackComplete. These names come from separate definitions, so the ids probably don't line up, and the handshake breaks. Other views use still more enums (GameEvent, GameEventType), which points to a project-wide consolidation rather than a local fix.

I'm moving everything onto EventIdDefine. The scene request raises FadeToBlack, which the view's ToBlack handles. The view answers with OnFadeToBlack, which this class subscribes to. After the load, this class raises FadeToClear instead of a separate "change finished" event, because that event is exactly what the view's ToClear listens for. I'm not adding a bridge between the old enums, since that would keep two vocabularies alive. The unsubscribe in OnDestroy has to use the same id as the subscribe, or a stale handler survives. A test should check the full order: a scene request blacks out the screen, OnFadeToBlack reaches this class once, the scene loads, and the overlay clears. Any remaining callers of the old ids still need a look.